The chart data service has its database connection details, credentials included, written directly into the code in two places, and the two copies already differ. Connection settings should come from the application's configuration so they can change per environment without a rebuild and stay out of source.

Two methods in this service build their own literal connection string before opening a SqlConnection. The strings are nearly identical, but only the first carries a Connect Timeout of 1000, so the two can already drift apart. Changing server, database or account means editing code and redeploying. The ASP.NET convention the project probably follows is a named entry in the connectionStrings section of web.config. So I read WebConfigurationManager.ConnectionStrings["ChartDb"].ConnectionString in both places. I keep the lookup inline instead of adding a shared helper, because the change is small and there are only two call sites.

Some things need attention outside this file. web.config needs a "ChartDb" entry, and the file needs a using for System.Web.Configuration if it is not already there. If the entry is missing, the indexer returns null and reading .ConnectionString throws a NullReferenceException. In the first method that happens inside the try. In the second it escapes to the caller, since that method has no try. The per-call timeout goes away unless the configured string includes it, so I have to decide whether the configured value should carry Connect Timeout=1000. A test should confirm that both methods use the configured string and fail clearly when the entry is absent.